When an enemy is in two overlapping hurt windows, the first window to expire clears both the hurt state and the launch/die flag. The enemy recovers early even though the other hit is still active. Each hit's window should last its full length, and the enemy should return to normal only once no hurt window remains active.

There are two hurt windows, tracked by hurt1 with its timer ht1 and limit hu1, and by hurt2 with ht2 and hu2. Both share the flags hurt and die. Right now, when either timer passes its limit, the code sets hurt and die to false outright. The comment says clearing die with the timer is meant to keep the launch flag no longer than the hurt window. But if the other window is still running, this cuts that window short too. That is the bug: a shared flag is being cleared by one owner.

I'll make each expiry leave the shared flags alone while the other window is still active. On hurt1 expiry, hurt becomes hurt2 and die becomes die && hurt2, and the hurt2 branch mirrors that. I'm not adding a reference count or a third timer, because the two booleans already say whether the other window is live. The && keeps die false if it was already false.

A test should overlap the two windows, let one run out, and check that hurt and die stay set until the second one also expires. It should also check that a single window still clears both flags on time.

One thing still needs a look. In the unchanged context, the hurt2 branch calls HealthEne.TruNhiuMau every frame, and I should confirm that overlapping windows don't double that effect in a way nobody intended.